Choosing an ini file on the settings form should fill the four property tabs (custom properties, all-configs properties, configuration properties and cut list) with their property controls. Right now this breaks: the form looks up those tabs by names that do not match the tab pages it actually has, so nothing reaches the tabs and the load probably fails on a null reference. After choosing a file, each tab should show the right property control. Choosing another file should replace the old one, so each tab holds exactly one control.

When a file is chosen, the code clears and then refills four tab pages. It finds them through the string indexer of `propertyTabs.TabPages`, using the keys "tbConfigPropData", "tbAllConfigsPropData", "tbConfigurationProp" and "tbCustomInfo". That indexer matches on the tab page's Name and returns null when no page has that name. So if the pages are named differently, the first `.Controls.Clear()` throws, and none of the four PropertyControls gets attached. The likely cause is that the tab pages' Name values differ from these keys. I still need to check the designer to confirm what they are.

I'll keep the lookups by key and change the keys to the names the tab pages really have. Those names are unclear strings, but they are what the indexer matches on. Looking tabs up by index would break quietly if anyone reordered the tabs. Holding the designer's tab page fields directly could be cleaner, but I'd need to check what those fields are before relying on them. The clear-then-add order stays as it is, so picking several files still leaves only the last one loaded, as the existing comment says.

Other places also look things up by name: several `FindOrAddRow` calls pass column names into the grids, and those names need to match the grid columns too. That is being aligned in the neighbouring code. A test should load a file and check that each of the four tabs holds exactly one PropertyControl of the expected type: Custom, AllConfigs, Config and CutList, in that tab order. It should then load a second file and check that the controls are replaced, not added next to the old ones.